The test fixtures name their temporary folders, log files and xUnit collections with opaque codes such as "MS1-", "S1-", "K2_" and "P6_". Someone looking at leftover temp directories or test output cannot tell which test area produced them. These names should be readable and match the test namespace instead.

ReleaseLayout currently builds its Root under the system temp path as "MS1-" plus a GUID. The prefix is an unexplained code. Every other fixture uses the same pattern with its own code: SessionManagerAdapterTests also uses "MS1-", and others use "S1-", "I1-", "I2-", "MS2-", "H2-", "P6_" and "K2_". When a run leaves folders behind, the code tells nobody which suite they came from. The cleanest source for a readable prefix is the namespace the fixture already sits in, so here I use "MasterSetupEngine-". I keep the GUID suffix, so parallel instances stay unique.

The DvdId still carries "MS1TEST-". I am leaving it alone here because it is data the fixture writes, and other code may probably compare against it. That needs a look before renaming. The other fixtures get the same treatment: the log names, the "MS2 Product" display name, and the "K2 kernels" collection, which becomes "Data kernels". The collection name has to match in every class that joins it. Otherwise those tests would no longer run one at a time.